The local variable names in the CMS JSON converter's ReadJson logic are confusing: jcontents holds the "data" token, joo and jtype are opaque, and jjj_type is hard to read next to j_type. Rename these locals so each name says what it holds. This makes the nested data/contents/type parsing easier to follow and review. Behavior must not change.

Right now CmsJsonCreationConverter reads jo["data"] into a variable called jcontents. A few lines later it reads each item's "contents" into j_contents, so two nearly identical names point at different levels of the JSON. The loop variables joo and jtype say little: jtype is actually a whole context entry, and the "type" field is pulled out of it. That field is then turned into jjj_type, an object, alongside the j_type token. I want each local named after what it holds. The "data" token becomes j_data. The per-module loop variable becomes j_item. The per-entry loop variable becomes j_contextItem, which matches CmsContextItem. The type object becomes j_typeObject. This follows the j_ prefix that j_contents, j_type and j_content already use, rather than introducing a new naming style.

This is a rename of locals only. Every read of jo, response.data[j], item.contents[i], the "value" lookup and the HOTWORD comparison stays the same. Nothing outside this method refers to these names, so nothing else needs editing. I need to catch every use, including j_typeObject.ToString() passed to DeserializeObject<CmsItemType>, so the code still compiles. No new test is needed. Any existing deserialization test for a payload with a hotword entry should pass as before.